The recalculation report code still compares each shunt's calculation status against the old status enumeration on Shunt (Calculated, FailedToCalculate, CalculatedWithWarnings). The shunt model now names its status values differently, so this code no longer matches the model. The report should keep classifying each shunt as Success, Error or Warning exactly as it does today.

The report loop builds a CalculationReportItem for each recalculated shunt. It branches on shunt.CalcStatus, cast against Shunt.CalculationStatusCodes, and labels the row "Success", "Error" ("Please run update command") or "Warning". The Warning branch also runs a product-data comparison through IndexOf. The status enumeration on Shunt is now CalcStatusValue, with members Success, Error and Warning. So the three comparisons have to use the new names or the file probably won't compile. I'm mapping Calculated to Success, FailedToCalculate to Error and CalculatedWithWarnings to Warning. Everything else stays as it is: the labels, the operation-type text and the IndexOf matching.

I'm not adding a translation layer or keeping the old enum as an alias. That would leave two names for the same status. The thing I still need to check is that the new members have the same underlying integers as the old ones. CalcStatus is stored as an int, so if any value shifted, shunts would be put in the wrong branch without any error. I also need to look for other places that still use CalculationStatusCodes. A test should set each status value and check that the row gets the right label.